The native entry code is hard to read because several names do not say what they hold. The diagnostic name captured at build time is called a "template" name, but it is the anchor's name. The cloned component is called `rect`, and the collider flag does not say that it means "the collider sits on the anchor". The caption-retry log and the default flash duration use bare numbers that can drift from the real retry timing. The text reads carry redundant casts. Behaviour, log text and timings must stay exactly as they are now.

Today `NativeEntry` keeps a `TemplateName` string that is filled from `SafeObjectName(anchor)` when the entry is built and reset to empty on teardown. The value is the anchor's name, and the build comments already speak of "the anchor", so the field name is the odd one out. I want it renamed to `AnchorName` in all three places: the field declaration, the object initializer in Build, and the reset. Before renaming, I need to search the project for any other reader of `TemplateName`, such as log formatting or a debug dump, because those would break or silently keep the old wording.

In the clone path the result of `layer.AddRectComp` is stored in `rect`, then cast to `CM_Item`, and later `rect.RectTrans` is read into `rectTrans`. Having both `rect` and `rectTrans` invites confusion, and the object really is the clone. So I'll call it `clone`. That also matches the "clone is not a CM_Item" and "clone has no RectTransform" messages next to it. In the collider code, `sameCollider` is true only when `sourceHit` is non-null, has a game object, and its transform pointer equals the anchor's transform pointer. The name `colliderOnAnchor` states that condition directly. The catch still forces it to false, so a failed read still falls back to the clone's own rect.

The magic numbers are the riskier part. `Flash` defaults `seconds` to 3f. The caption-retry log prints "0.25..1 s" while `_captionAttempts <= 4`, and otherwise prints `2f.ToString() + " s"`. I want these to come from named values in `EntryFeedback`: `DefaultSeconds`, `MaxCaptionAttempts` and `IdleRetrySeconds`. I still need to check whether that type and those members exist or must be added, and whether the scheduler that actually spaces caption retries uses the same values. If it uses different ones, the log would describe the wrong schedule. `DefaultSeconds` is used as a default parameter value, so it has to be a compile-time `const float`, not a static readonly field. The values must stay 3, 4 and 2, and `IdleRetrySeconds.ToString()` must keep printing "2" so the log text does not change.

The `(string)` casts on `texts[i].text` in the snapshot, the changed-child scan and the single-index read are probably redundant, because `text` likely already yields a managed string. I'll drop them, but I must make sure the code compiles without them and that `string.Equals(texts[i].text, wanted, StringComparison.Ordinal)` still binds to the ordinal string overload, not some object overload. Null children still give null entries, which keeps the snapshot aligned with indices.

The same kind of cleanup is going through `Picker`: `illegalRings` becomes `drawnRings`, `picked2` becomes `drawnId`, and `Pool` becomes `PoolCount` on the pending record. I'll keep the naming style consistent with that work. The rename of `Pool` on the pending record also has to be followed to wherever that record type is defined and read.

Nothing here should change behaviour, so a test should pin what could drift. `Flash` called without a duration should last three seconds. The caption-failure log should switch from "0.25..1 s" to "2 s" after the fourth attempt, with identical text. The collider size and offset should be copied only when the hit collider's transform is the anchor's own. The anchor name should be captured at build and cleared on reset.